The knife cursor decides what a right-button release does by whether Ctrl was held. The other logical cursors should share one rule for this: whether the selected ally is currently moving. Otherwise right-click behaves inconsistently from one cursor to the next.

Right now the knife cursor tests `CTRL_PULSADO` on the ally's `FlagsGenerales` in two places. On `RIGHTUNCLICK`, the order gets `m_VerboBotonDerecho` only while that flag is set. In the right-button deactivation check, `bDesactiva` becomes false under the same condition. The other cursors each tested something different: `ESTA_NO_HACER_NADA`, `YENDOAPUNTO`, `FG_BICHO_ESTAINTERIOR`, or the same Ctrl flag. The question all of them are really asking is whether a right release should interrupt the ally's movement. So I'm switching both checks here to `TInfoAliado.FL_EN_MOVIMIENTO`, the same flag the amordazar, narcotizar, molotov and other cursors now use. I'm not adding a separate helper, so each cursor keeps its own verb choice. The only change is which flag it reads.

The two checks must stay paired. If the verb test and the deactivation test disagree, a right release could switch the cursor off while the ally is moving, or keep it on when nothing happens. The `RIGHTUNCLICK` path still calls `GetInfoAliado()` without a null check, unlike the deactivation check. The comment above that path still talks about Ctrl.

A test should cover a moving ally and an idle one. For a moving ally, the right release yields `m_VerboBotonDerecho` and the cursor is not deactivated. For an idle ally, the default verb is kept and the cursor deactivates.